The worktop item class is hard to read and maintain. Its methods are full of locals with meaningless names such as num, num2, array, array2 and flag. They also carry redundant copies of loop bounds and start values. This makes the geometry code for rubber-banding, fillet grips, inset cut-outs, 3D face building, area and texture rotation hard to follow and risky to change. Give these locals descriptive names and remove the redundant temporaries, so each method reads plainly. Drawing, loading, hit-testing and the generated 3D faces must behave exactly as they do now.

The worktop class works, but nearly every method names its locals by position rather than purpose. RubberBand reuses one float array called array for four min/max lookups. DrawGripPoints, OnFilletPoint and InRectangle copy 0 and Information.UBound(...) into num and num2 (num2 and num3 in DrawGripPoints) before looping. Load, the cut-out pass and the 3D builders go further and use three variables to express a single counter, for example num, num2 and num3 in the point-reading loop. CreateWorktop and CreateCutOut call the top and underside vertex arrays array and array2, and the reader has to work out which is which from the SetPoint arguments. AdjustForInsetItems keeps its "every bowl point lies inside PF" result in a bool named flag, which its own comment has to explain.

My goal is meaning-preserving renames plus removing the pointless indirections. In the 3D builders, array2 holds points at height mDatum, so it becomes bottom, and array holds points at Thickness + mDatum, so it becomes top. num becomes last, num7 and num17 become next, the hole buffers become holePoints, and the shared counter num4 becomes j. flag becomes allInside. The bowl loop gets bowl, lastBowl, corner and corners. Area gets nextX and nextY, TextureRotation gets longest and length, and the fillet-radius method gets radius. In AdjustForInsetItems I also drop the extra alias of bowlPoints and iterate over it directly.

I could also turn the do/while and while loops into for loops or otherwise change the control flow. I am deliberately not doing that. Keeping the loop shapes lets each rename be checked mechanically. The corner loop in particular is a do/while that always runs four times, and the existing comments about reversed point order and face winding stay accurate without edits. Rewriting loop structure would mix a behaviour-risky change into what should be a pure rename.

Inlining the cached bounds is the one place where evaluation changes. Information.UBound(PG), numPoints - 1, cutOutIndex - 1 and Information.UBound(cutOutPoints) are now evaluated on every test instead of once. That is only equivalent if nothing inside the loop changes them, and I checked each case. DrawGripPoints only draws. OnFilletPoint only tests distance and may return early. InRectangle only reads PF. Load assigns Points and FilletRadii elements but not numPoints. The cut-out pass only calls CreateCutOut. When a UBound is -1, the loop still runs zero times, as before. In CreateWorktop the outer loops keep their own i while the inner counter is the shared j, so the inner loop does not disturb the outer index. The final side-face loop resets j to 0 before using it, just as num4 was reset. The side-face comment now talks about edge j, so it matches the renamed counter.

Nothing outside this class has to change. Every renamed identifier is a local, and fields such as PF, PG, cutOutPoints, cutOutIndex, mDatum and mUseDefaults keep their names. The Load read order and types also stay as they are: Int32, then doubles, Int16, and for format 8 and later the singles, Int16 defaults flag, Int16 thickness and finish. That means saved files stay compatible.

A test should pin down the observable results before and after. It should check the RubberBand rectangle for a given cursor, and Area and TextureRotation for a known outline. It should load a version-8 stream and compare Points, FilletRadii, mUseDefaults and thickness. It should check the number, order and vertices of faces that CreateWorktop and CreateCutOut add to the scene, including an inset sink with two bowls to exercise the bowl * 4 + corner indexing. Finally, it should cover an inset item with one bowl point outside PF, which must produce no cut-out.